When several agents with an FOV cone share the same projector material, a state change on one agent recolours every cone, and the shared material asset itself gets changed. Each agent's cone should show only its own state's colour, and the shared asset should stay untouched.

Right now FOV assigns projectorMat straight to proj.material. When the state changes, the colour is written to projectorMat.color, so every projector pointing at that asset shows whatever state changed last. The existing comment even says so. The visualizers already colour their own copies, so FOV is the odd one out. The fix is to give each projector its own material, built from projectorMat in the setup code, and then write the colour to proj.material.color. I'm not writing back to projectorMat. Copying once at setup means every later colour update lands only on that agent's copy.

The test needs changing too. It currently asserts that the projector's material is the same object as shared and that shared turns yellow. Instead, it should add a second FOV agent that patrols with the same shared material. Then it should check that the searching agent's cone is yellow, the patrolling one is blue, and shared.color stays white.